The fishing activity panel and several related UI items use local names that are misspelled or say the wrong thing. In PanelFishing, a flag named "isOpenShare" is true when sharing is hidden. A variable named "reminTime" holds the activity's start time. There are also names like ShowErineAdd, OnExchangFood and AniamlTex. Texture-load callbacks everywhere name their first argument "ppp". These names make the share-button logic and the timers easy to misread when editing them. Please give them accurate, correctly spelled names throughout, with no change in behaviour.

The most misleading name in PanelFishing is the share flag. It is filled from CheckFunctionHidden(ServerConfig.FUNCTION_SHARE), so it is true when sharing is switched off. In the item display path, true hides objBtnShare and centres objBtn at Vector3.zero. In the draw-success path, objShareBtn gets the negation of the flag. Calling that value "isOpenShare" invites someone to "fix" a branch that is already correct. I will rename it to isShareHidden in both places so the name matches what CheckFunctionHidden returns.

I could instead store the negated value as an "is open" flag and flip each condition. That would touch both branch tests and the SetActive argument, which is exactly where a slip would silently swap the buttons. A pure rename leaves every comparison as it is, so I prefer it.

The rest are local or private renames.

In both timer paths, "totleTime" holds LogicTime.curTime.AsLong(), the current moment, not a total. I will call it now. mFishTime stays now + FISHING_WAIT_TIME - mReduceTime, and mFinishTime stays now plus the random 3–10 seconds times MILLISECOND_IN_SECONDS.

In UpdateInfo, "reminTime" is built from mData.activity.startTime and then formatted as the first date of the range, so I will rename it beginTime to sit beside endTime.

In UpdateFoodList, "foodItem" is actually the list, and "foodItems" is a single FishFoodMarketItem. The plurals are backwards, so I will use foods and marketItem.

The remaining fixes are misspellings: ShowErineAdd becomes ShowErnieAdd (the fields are already texErnie…), OnExchangFood and OnExchangFragment become OnExchangeFood and OnExchangeFragment, and the parameter AniamlTex becomes animalTex.

The resLoader callbacks take three positional arguments. The explicit delegate forms in other classes type the first as a string, and it is probably the requested resource path, so "ppp" becomes resPath. A discard would hide it, and the project's C# language level may not allow lambda discards anyway. A name documents it better. Lambda and delegate parameter names do not affect delegate compatibility, so GetUITex and GetRes<GameObject> need no change.

The same pattern recurs across the UI code, so I am doing it project-wide in one pass:
- the texture callbacks in HatchTaskItem, ForenoticeItem, FishBuffItem, PanelCard, BuyResultItem, DecorateShopItem and PanelCollect
- OnFinsh becoming OnFinish in PurchaseItem
- "roll" becoming rewards in GlobalBuyGiftItem, since it is the personalRewards list

Everything renamed here is a local, a parameter, or a private method, either marked private or declared without an access modifier, which makes it private in C#. The callers in this class are the method-group arguments to Exchange and DrawAnimal and the single ShowErnieAdd call in the buff path, and I will update them together.

Before finishing, I still need to grep for string-based lookups of the old method names. That means SendMessage or Invoke calls, and any NGUI EventDelegate serialized in a prefab or scene. Those would not fail at compile time and would just stop firing.

I will also grep for any other "ppp" or "Exchang" spellings in files I have not opened yet.

Since nothing should behave differently, a clean compile is the main check. Beyond that, a test would pin down the logic the renames sit on:
- With CheckFunctionHidden returning true, objBtnShare is inactive and objBtn sits at the origin, and the draw-success share button is inactive. With false, the opposite holds.
- mFishTime equals the current time plus FISHING_WAIT_TIME minus mReduceTime.
- UpdateFoodList still hands the market items the food entries sorted ascending by currency, in index order.
- OnExchangeFood and OnExchangeFragment still react to statusCode 0 as before.